NotifyDataAdded reports new items at the wrong position when the items are already in the data. Appending two items to a group of three reports an insert at index 5 instead of index 3. The bridge's listeners then track the wrong range. Items appended to the data should be reported as inserted at the group's old end.

Today NotifyDataAdded passes GetItemCount(groupIndex) straight to NotifyDataInserted as the start index. The comment there admits the result depends on whether the data already holds the new items. Callers such as the list setter fill dataList first and then call NotifyDataAdded(0, value.Count). So the count already includes the new items, and the reported start points past them. The fix is to treat the items as already present and subtract count from the current total. I am not asking callers to notify before mutating, because that would reverse how they work now. I also update the setter's comment, which wrongly says the items start at index 0.

One edge case is a caller that notifies before adding the items. Its index would now come out low, so callers may need a check, probably by grepping for NotifyDataAdded. A test should pin this down with a bridge whose group holds three items and then appends two. It checks that exactly one event carries parameters {0, 3, 2, 0}.